When several requests ask the Melvolin API client factory for the same project at the same moment, before that project has been cached, some of them fail with a duplicate-key exception. Concurrent first calls for one project should all succeed and get a working client. The project information should be cached once and then served from the cache.

Today the factory keeps project information in a plain Dictionary keyed by project name. There is no locking. On a cache miss, GetMelvolinClient looks the project up in the database, throws if the project isn't there, and otherwise calls Add. Two callers that miss at the same time both do the lookup, and the second Add throws on the duplicate key. An unsynchronised Dictionary can also be corrupted by concurrent writes. I'll switch the field to a ConcurrentDictionary and use TryAdd. With TryAdd the first stored entry stays, and a later caller still uses the information it just read. That is harmless because both callers read the same row. I'm not locking around the database query: a duplicate read on the first call is cheap, and holding a lock across an await would need a SemaphoreSlim for little gain. GetOrAdd with an async factory doesn't fit cleanly either. The cache-read path probably needs a look so it reads the ConcurrentDictionary the same way, and I'll update the field's doc comment.

A test should fire several concurrent first calls for one stored project and check that none throws. It should then delete the row and confirm the project is still served from the cache. A project missing from the database should still throw.